On the operators screen under Mono, if I type in the description box, drop the edit with CANCELAR, then type in that box again, GRAVAR should show, but it may not. The edit then cannot be saved. The users screen has the same trouble with its name box.

ValueChanged in FrmOperadoresV2 handles ModifiedChanged for TxtCodigo, TxtDescricao and TxtPassword. It calls EditAllIn only when the box's Modified is True. Under Mono, TextBoxBase keeps Modified as it was when Text is set from code. So a box typed in before stays True after CANCELAR reloads its value, and the next keystroke raises no ModifiedChanged. That is why GRAVAR does not show. Only the password box is a CaixaTexto today, and CaixaTexto clears Modified when Text is set.

I could reset Modified by hand wherever a record is loaded or cancelled. But CaixaTexto already does this in one place, so I'll make the code and description boxes CaixaTexto through the designer's New line. I'll do the same for the name box in FrmUtilizadoresV2 if it needs it, and reword the comments on CaixaTexto and ValueChanged. Clearing Modified raises ModifiedChanged, but the handler checks Modified, so a loaded value does not trigger edit mode. In the existing operators test, I'll type "X" and click LblCancela before typing " Editado". The text must then read "Operador Dois Editado", with no X, and the box must keep the focus. The test probably still needs to show that GRAVAR appears after that typing.